Several view models in the GeneralViewModels area have local variables whose names are misspelled or say the wrong thing. In the fitting-row validation, the message holder is spelled "erros". A pressure/flow validator collects its messages in a variable called "csvContent". A Qv/Dp handler uses a flag named "noerrors" that is true when there are errors, and its comment has to apologise for that. Header-reading code has path-named variables. Please give these locals names that match their contents. Behaviour and validation messages must stay exactly the same.

The fitting-row validation sits in the else branch. A single local string, currently spelled `erros`, starts empty and is reused for every column. DN is parsed as a short, checked with ValidateForNegativeValue, and checked with ValidateForZero only if that first check gives no message. The result goes to dnErrors. The same parse-then-check sequence runs on floats for the fitting-kind columns: W90 and W45 under IsElbow, EPD under IsPipeJointType, RED under IsReduction, six T columns under IsTBranch, and six columns under IsOtherType. Each result goes to that column's error field, and only for the kind that is set on the variant.

Nothing here is functionally broken. The problem is readability. `erros` is a misspelling repeated dozens of times on very long lines, which makes the block hard to search and easy to misread. The same kind of naming noise shows up elsewhere. In OnValidate, the accumulator for pressure and Qv/Dp messages is called `csvContent`, although it has nothing to do with CSV. In both ValidationHandler copies, `noerrors` is true exactly when a message exists, and a comment exists only to warn about that. In the header-reading code, `appDataFolderPath` and `databaseFolderPath` probably do not hold folder paths. I want each name to say what the variable holds, so those explanatory comments can shrink to plain statements.

I am choosing a purely mechanical rename. The repetition in this block invites a helper that takes a string and returns the negative-or-zero message, and that would cut the block down a lot. But a helper changes structure and needs its own review of the parse and culture arguments. A rename keeps every expression and every condition identical, so review only has to confirm that the spelling changed consistently. In the Qv/Dp handlers I keep the boolean's value and its assignments to IsDpCurvesValidationErrors and IsHnDeviceDimDataValidationErrors as they are. Only the name and comment change.

One thing I notice while doing this should be recorded, not fixed here. The shared message variable is not cleared between columns. If a column's text is empty, its check is skipped and it is assigned whatever message the previous column left behind. A rename should not alter that, but it deserves a separate look. Before I pick `errors` as the new name, I still need to check that the class has no field or property called `errors` that the local would shadow. I need the same check for `validationErrors` and `hasErrors` in their classes. The header locals are not passed to ReadFileHeader, but their new names still have to be applied at every use, not just at the declaration.

The other occurrences of these names in the files I have not opened yet need the same treatment, to keep naming consistent across the view models. Any comment that refers to the old spelling or explains the misleading name should be updated in the same pass.

Tests should pin down that behaviour is unchanged. For each fitting kind, a negative value, a zero value, a positive value and an empty string should produce the same column error text as before, including DN reporting only the negative message for a negative input. For the Qv/Dp handlers, the validation-error flag on the variant must still be true when either message is non-empty. For OnValidate, the concatenated messages must be unchanged. A clean build confirms that no reference to an old name is left.